When several fingerprints are selected in the system fingerprints grid and sent, the templates can reach the device in the wrong order, with finger 2 stored in finger 1's slot. Templates should always be sent in the grid's order, finger 1 first, whatever order the user selected the rows in.

Right now the loop over dgvDIGITAIS_SISTEMA.SelectedRows adds one table row per selected grid row, with only n_identificador and template. It takes the rows in whatever order SelectedRows returns them. That order is not the display order. It depends on how the selection was made and often comes out reversed, so the second finger can land first. Code further on probably takes the table's row order as the finger slot order, which would explain the swapped templates. I'll sort the selected rows by Index before adding them, so the order comes from the grid itself. I could try to read a finger number from a cell, but nothing in this loop shows one, and the grid's order is already finger 1 before finger 2. Index works for any selection, including a single row.

A test should select an employee's two rows and send them. It should then check that the saved biometric line lists the first template before the second, whatever order the grid returns the selected rows in.